Two display bugs in the game. First, the "已有:" count label on shop items turns grey when the owned count is zero, but once it goes grey it stays grey even after the count becomes non-zero. It should show the normal colour again. Second, event 6 replaces "50元" in the loaded event data with a random amount. Later visits then find no "50元" to replace and keep showing the first visit's amount. Each visit should show its own freshly rolled amount.

In the shop-list code, temp.transform.GetChild(1)'s UILabel is set to grey (178,178,178) when num2 == 0, and nothing sets it back otherwise. Because these list entries are probably reused, an entry that was once zero keeps the grey. I give both places the same fix: an else branch that copies the colour from the corresponding label on shopm, the template item. This avoids hard-coding a colour that could drift from the prefab. Each branch then sets the colour explicitly for both states, so it no longer matters what state the label was in before.

For event 6, the code writes the replaced string back into jd["des"]. That changes the loaded JSON entry itself. On the next visit the "50元" placeholder is gone, so Replace does nothing and the old amount stays, even though dianluomoney is re-rolled. That makes the text disagree with the amount the player actually gets. I copy the description into a local des, replace on that copy only, and split it on '&' into jblist, leaving jd untouched. Non-6 events behave as before. A test should visit event 6 twice and check that each shown amount matches that visit's dianluomoney. Another test should check that a shop label shows the template colour after its count goes from zero to non-zero.